The undo history's names mislead readers. The callback called OnComplete actually fires before the replay starts, and Drain sounds like it empties the stack even though undo can stay enabled afterwards. The names should describe what actually happens, with no change in behaviour.

In StackWalker, the callback invoked as OnComplete runs before the foreach loop that replays the remaining entries oldest-first. Drain probably undoes a single step, since the form keeps _undoButton enabled while HasItems() is true. I'm renaming the callback to OnReplayStart and the method to Undo. I'm also giving the local array "by" a real name. I'm renaming rather than moving the call after the loop, because the form assigns Init_Img2 and probably relies on the reset happening before replay. The same problem exists in HistoryEntryBase. There, zoomCallback, positionCallback and completedCallback, along with the fields originX, originY and bounds, are filled by generic int, int-pair, rectangle and void constructors. Names like intCallback, value and secondValue match what those fields really hold.

The form's assignment of OnReplayStart and its call to Undo must change with this, and so should its comment. Behaviour must stay the same: the callback still runs before replay, it still throws if no handler is set, and replay order is unchanged. A test should pin down that ordering.